The remove-patch option only accepts KB numbers with exactly six digits, so newer updates with seven-digit numbers, such as KB4018328, are not accepted and cannot be passed to the patch-removal command. Seven-digit KB numbers should be accepted alongside six-digit ones, in both places that build the remove-patch switch.

Today both places that handle strSRemovePatch split the input on semicolons, drop empty entries, and check each item against the regex ^KB[0-9]{6}$, case-insensitively. An item can become part of the " /RemovePatch =" switch if it matches. Microsoft's KB numbers have grown past six digits, so an entry like KB4018328 fails the anchored pattern even though it is a real update ID. The regex itself is the cause. Widening the quantifier to {6,7} is the smallest fix. It keeps the anchors, so strings that are too short, too long or carry stray text are still rejected. An open-ended {6,} would be looser than needed. Both copies of the pattern must change together, and so must the nearby comment that says "exactly six digits".

I don't know how other entries, such as patch codes or the "superseded" keyword, are validated, and I'll leave that path alone. The existing test case should mix one six-digit and one seven-digit KB and expect both in the switch and in the OPUtil.vbs command line. The trailing-semicolon case should still produce a single entry. An eight-digit or five-digit KB would be a useful extra check that the bounds hold.